The user sets part of the parameter browser no longer builds against the updated shared dialog and data source types. Its error dialogs ask for a dialog kind that is no longer offered. Its copy-parameters flow checks for data source kinds under names that no longer exist. The module needs to build again and behave as before. Failures in copying parameters and in adding, checking out or removing user sets should still show the failure dialog. The copy dialog should still get its special flag for the same two kinds of source. This matters because the rest of the parameter browser is moving to the new names at the same time.

Today this view model reports every failure the same way. That covers the copy operations, adding a user set, the checkout guard when CanExecuteOperation returns false, and removing a user set. Each one calls MessageWindowService.ShowDialog with DialogType.Error and a DialogConfiguration, and most log through Logger first. The configuration holds a localized title, the CP_ApplicationWindow_InternalError text, and a Guid built from a resource name. In the copy flow, copyParametersWindowProvider.ShowDialog gets a boolean that is true only when MasterParametersSource.DriveProperties.SourceType is DataSourceType.GARROTRO or DataSourceType.VIRTUAL.

The cause is a rename in the shared enums, not a behaviour change here. The dialog kind this code uses is now called DialogType.Failed. The data source kinds have new names too: the two checked here are DataSourceType.Bluetooth and DataSourceType.VirtualDrive. The other parameter browser view models are moving the same way, from Error to Failed, from Online to Drive, and from BluetoothCommnunication to Bluetooth. So this file simply has to follow the new vocabulary.

I'll keep the fix to a direct rename at every call site and leave the surrounding logic alone. The dialog titles, message keys, Guids and logging stay exactly as they are. I could introduce a local helper that wraps the repeated "log, then show internal-error dialog" pattern, since the code plainly invites it: the same three-argument DialogConfiguration shape appears in about eight places. I'm holding off on that, though. Folding a refactor into a rename would make it harder to confirm that nothing but the enum names moved, and the other modules are getting the same mechanical treatment.

The part that needs care is the copy-dialog flag. Switching DialogType.Error to Failed is a one-to-one rename. Mapping GARROTRO to Bluetooth and VIRTUAL to VirtualDrive rests on my understanding of how the enum was reorganised. I should check the enum definition to confirm that the old GARROTRO kind really lives on as Bluetooth now, and that no other new value also covers sources that used to count as GARROTRO or VIRTUAL. If two old kinds merged into one new value, the flag could become true for sources that previously got false, or the other way round. The comment above this call still names GARROTRO and VIRTUAL, so it probably needs a look to match the new names.

Beyond this file, every other user of DialogType.Error and the old DataSourceType names across the solution has to move too, or the build stays broken. The sibling view models already show this happening. Persisted values are also worth a thought. ParameterBrowserState stores DataSourceType as an int elsewhere, so if the numeric values shifted in the rename, saved layouts could be read back as a different source kind. That is outside this file but probably needs checking.

A test should pin down the flag passed to copyParametersWindowProvider.ShowDialog. It should be true when the master source is Bluetooth or VirtualDrive, and false for Drive, File and OfflineDrive. A second set of tests should force each failure path and assert that MessageWindowService.ShowDialog receives DialogType.Failed along with the expected title key and Guid. Those paths are: an exception during copy, the add and remove progress returning false, and the CanExecuteOperation guard on checkout. That confirms the rename did not change which dialog the user sees, or when.